The frame handler in PData compares the trigger's run mode against the old `rct2.rsingle` constant, which no longer matches the trigger's run mode type. As a result, single-shot mode may never take effect. Single-shot should latch `extd.singleshot` and stop acquisition after one triggered frame.

Two places in the frame handler check `extd.framegraph.tr.runMode` for single-shot. The first is before `mpscope.getframe`, where it sets `extd.singleshot`. The second is after the frame data is copied into `extd.qsdata`: if the frame triggered, it calls `pio.doStopIO` and exits. Both compare against `rct2.rsingle`. The run mode is probably now typed as the `Trigger.runModeE` enumeration, so that comparison is stale. It either fails to compile or compares against a constant from an unrelated set, in which case single shot never latches.

I'll compare both sites against `Trigger.runModeE.singleshot` and leave the surrounding flow untouched. Other files are being moved to new enums in the same way, such as `vpMode.amFrame` in WidgetBgnd. Any remaining uses of `rct2.rsingle` elsewhere still need a search. A test should set run mode to single-shot, feed a triggered frame, and check that `extd.singleshot` becomes true and IO stops.